The form has a private helper that runs at the start of almost every event handler and registry helper, and on every timer tick, yet its name, `CycRedCh`, says nothing about its purpose. Its own summary comment describes it as producing a title on each call, but anyone reading a click handler or registry lookup hits the call and has to jump to the body to learn what it is. I'd like the helper renamed to something that says it refreshes the title, with every call updated, so the handlers read clearly. Behaviour should stay exactly the same.

Right now the form has a private method, `CycRedCh`, that fills a 100-slot string array from a reversed title literal. Its summary comment says every slot ends up with the same string, so `titles[0]` equals `titles[99]`, and that the work happens on each call. It is called as the first statement of the button handlers, `Form1_Load`, `Form1_FormClosing`, `comboCurrentAdapter_SelectedIndexChanged` and `timer1_Tick`, and also of the non-event helpers: `AddGames`, `validateDisplayPath`, `getDisplayAdapterCount`, `isAdapterIntel`, `getAdapterInfo`, `getVPSymbol`, `EnumExes`, `FindDisplayPath` and `setDisplayControls`. For `timer1_Tick` it is the whole body.

The only problem is the name. `CycRedCh` is unclear, and the comment around it points to the window title as what it is for. Because the call opens so many methods, the vague name turns up all over the file. Every reader ends up wondering whether it touches registry state, whether its placement before a `try` matters, or whether it has side effects that the registry helpers rely on. `RefreshTitle` answers that at the call site, and it sits well beside the file's other verb-first method names.

The file offers a few bigger options. I could trim the array work the comment describes, stop calling the method from helpers such as `validateDisplayPath` or `isAdapterIntel` that run many times during one lookup, or leave it only in the timer and the load handler. Each of those changes when and how often the title is recomputed, and I would need to check the effect on the window before committing to it. A rename carries no behavioural risk and makes those later questions easier to discuss, so I'm keeping this to the rename alone. The method body, its `private void` signature, the doc comment and every call's position stay exactly as they are.

The method is private and takes no arguments, so the compiler catches any reference I miss. `Form1` is probably a partial class with a designer file, though, so I still need to search the whole project for the old identifier, not just this file. The designer wires event handlers such as `timer1_Tick` by name, and those names aren't changing, so that wiring should be unaffected. It's still worth confirming that nothing refers to `CycRedCh` through a string, reflection or a resource. I'll also keep the indentation of each edited call as it is; a few methods in the file mix tabs and spaces, and this isn't the place to tidy that.

Once renamed, the method should have no references left under its old name. All the former call sites, including the one-line `timer1_Tick` body and the calls inside the registry helpers, should call the new name in the same place, before any `try` block or early return. A line like `RefreshTitle()` ahead of `if (listVPM.SelectedIndex < 0) return;` in `button1_Click` and `button3_Click` therefore still runs even when nothing is selected, just as it does now.

For checking, the build is the main guard. Past that, a test should show the title computed on load, after a button click and after a timer tick is identical before and after the rename, and that the registry helpers still return the same results. If there's a UI-level test harness, one assertion on the form's caption after `Form1_Load` and after a `timer1_Tick` covers it, since those are the entry points that show the title most directly.